The run-phase view models in Dalsario.Controls still rely on custom attributes and validation support from the old Dalsario.Infrastructure namespaces. They are moving onto the shared TargetDetectionPlugin common library. The properties on this view model that mirror CycleStep values must keep being checked against the rules declared on CycleStep, and the project must keep building against the shared library.

In this view model, LongRangeDurationDelta and StartHoldTime carry PropertyValidator attributes with PropertyValidatorType.GreaterThanOrEqual. Each points at a CycleStep property: LongRangeDurationDelta and Duration. The attribute comes from Dalsario.Infrastructure.CustomAttributes. The file also imports Dalsario.Infrastructure.Mediation and Dalsario.Infrastructure.Validation. The sibling phase view models use a mix of other validator kinds: SelfValidation, PropertyType and RepetitionCount. Each names its own kind for rules the model property already declares. I want one way of doing this, so I'm switching every use to PropertyValidatorType.Inherited. That makes the rules on the target CycleStep property the single source of truth, and the view model no longer restates a comparison. The attribute comes from Dalsario.TargetDetectionPlugin.Common.CustomAttributes. I drop the Mediation and Validation imports, which this file probably no longer needs. That still needs a compile check.

Related files change in the same way, including the event and interface namespaces that moved into the common library. I still need to confirm that CycleStep.Duration carries rules that fit StartHoldTime, since the names differ. Its type does too, because StartHoldTime is a double. A test should set a negative or out-of-range value on both properties and expect a validation error matching CycleStep's rules. It should also check that valid values clear the error.